The finance bank converter fails on source rows whose exchange-rate field (ARFOLYAM) is empty, so the conversion stops partway through. Rows with no exchange rate should be converted as if the rate were 1, so those records are imported instead of breaking the run.

When a new bank statement header is built, the converter casts dataRow.ARFOLYAM straight to decimal and assigns it to FinanceBankRow.CreditRate. With a typed DataSet, reading a column that holds DBNull throws, probably a StrongTypingException. So any source record without an exchange rate aborts the run, even though the opening balance and dates around it are handled fine. The date just above already guards against a missing value by checking IntToDate's result before assigning.

The fix is to check the generated IsARFOLYAMNull() before the cast and fall back to 1 when it returns true. A rate of 1 is the neutral value for a local-currency statement, and that is the likely reason the rate is missing. I'm not using zero, since a zero rate would probably wipe out any converted amounts further on. I'm also not skipping the assignment, because the row's default CreditRate may be unset or null. Nothing else needs to change here. A test should feed one row with a null ARFOLYAM and check that CreditRate is 1, and feed one with a real rate and check that the rate passes through unchanged.